Exporting a counting method to XML breaks when the method's name or description contains characters such as &, < or >. The file is written, but it is not well-formed XML, so importing it again or opening it in other tools fails. Users choose these names and descriptions freely. The export should always produce valid XML and keep the exact text the user entered.

getXMLMethodText builds the <method> element by concatenating strings into a StringBuilder. Every value goes into the text verbatim, as its own comment says. Most of these values are numbers formatted with ToString() or the DBVersion string, and those are unlikely to contain markup characters. Name and Description from CountSettings are free text, though, so an ampersand or angle bracket in them lands raw inside <name> or <description> and corrupts the document. The proper fix would be to build the export with an XML writer. That means rewriting the whole method and probably its element order guarantees. A smaller step is to escape just these two user-entered fields with System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with entities. I also update the comment so it no longer claims every value is verbatim.

On edge cases, Escape returns null for a null input. Concatenating null yields an empty element, which is the same as before when Description is null. The importer still needs a look to confirm that it parses with a real XML parser, which would decode the entities, rather than slicing strings. A test should export a method whose name and description contain & and <, check that the output parses, and check that the imported values match the originals exactly.